In the DataMinerNodes view model, several private backing fields have Hungarian-style prefixes that contradict their declared types. The integer behind TrimDistExtrNumUpDown carries a "d" prefix, and the three doubles behind BoundaryMin, BoundaryInterval and BoundaryMax carry an "i" prefix. There is even a doc comment apologising that the setting is whole-number "despite the field name." This misleads anyone reading or editing the class. The wanted outcome is that each field's prefix matches its actual type, the apologetic comment goes away, and the public properties and their behaviour stay exactly as they are.

In this class, fields follow a prefix convention: m_b for bools, m_i for ints, m_d for doubles, m_s for strings. For example, m_iCategoriesNumUpDown is an int and m_dWhisker1NumMin is a double. Four fields break that convention. m_dTrimDistExtrNumUpDown is declared int. m_iBoundaryMin, m_iBoundaryInterval and m_iBoundaryMax are declared double, and the interval starts at 1d. The summary on TrimDistExtrNumUpDown ("Whole-number setting, despite the field name.") shows someone already noticed the mismatch and documented around it instead of fixing it.

The fix is a straight rename. I'll make it m_iTrimDistExtrNumUpDown, m_dBoundaryMin, m_dBoundaryInterval and m_dBoundaryMax. I could instead change the types to match the names, making the boundaries int and the trim value double. But that would change behaviour. The public properties expose TrimDistExtrNumUpDown as int, and the boundary values are doubles with a 1d default interval. The data and the property contracts are right; only the names are wrong. The comment should then just say "Whole-number setting."

The public property names, their types, and the OnPropertyChanged string arguments all stay the same. That matters because XAML bindings probably refer to the property names rather than the fields. Since the fields are private, anything that uses them has to sit in this class. I still need to search the rest of the file for every use of the old names, because the getters and setters may not be the only ones. If I miss one, the build fails, which at least makes a leftover easy to spot. I should also check that no reflection or serialization code looks up these private fields by name. That is unlikely, but worth a quick grep, because a renamed field would quietly break it.

No behaviour changes, so no new test is strictly needed. If there are view-model tests, they should pin down that setting and reading BoundaryMin, BoundaryInterval, BoundaryMax and TrimDistExtrNumUpDown round-trips the value. They should also check that each setter raises PropertyChanged with its property name, and that BoundaryInterval still defaults to 1.